The round-trip test for reading an exchange file back in covers only the project name, nodes and supports. It misses slabs, their thickness and material, and the load type of load cases. A fault in any of those reader paths would pass unnoticed. The test should read back a project that looks like one the host produces, material table included, and check that slab data, material and load-case type survive the trip.

Today ImportReadsBackAnExportedProject writes the NodesAndLoads project with ExportMgr.exportToXml in ACTION_IMPORT mode, reads it with importFromXml, and checks the project name, two nodes, node coordinates and the single support. That file comes from our own writer, not from the host, so it never carries the material table the host adds. The project also has no slab. The slab and material reader is therefore never exercised, and neither is the load type of a case.

I'll extend the project with a concrete material map (C30/37, catalogue id 2), two more nodes and a plate slab "S1", 0.2 thick, on a four-node loop. I'll write it through the Tekla test helper that builds the exchange file the way the host does, which probably means the helper has to write materials and slabs too. The assertions pin a single slab with its name, a thickness to six digits, a material resolved back to "C30/37", and Standard as the first case's load type. The node count rises to four, because two nodes are added for the slab loop.